Uncompressed DDS dust textures loaded by DustParticleSystem show red and blue swapped. The 24-bit path writes pixels in B,G,R,A order, and the 32-bit path uploads B,G,R,A data unchanged, but the texture surface expects R,G,B,A. So warm dust looks bluish and vice versa. Both bit depths should load with correct colours, and the file's red channel mask should decide whether a swap is needed, so files already stored red-first are not broken.

Right now, when bytesPerPixel is 3, the loader expands each pixel to four bytes but keeps them in B,G,R order with opaque alpha. The comment there says this matches the 32-bit branch, and that branch calls texture.SetData on the raw bytes. Both branches end up handing BGRA bytes to a surface that reads R,G,B,A, so red and blue come out swapped. A single fixed swap won't do, because DDS files state their channel order in the pixel format masks, and rBitMask is already read before this point. For 24-bit data I'll pick where red sits from the mask: 0xFF means red is the first byte, and any other value means blue is first. The G byte stays in the middle in both cases, and alpha stays 255. For 32-bit data I'll swap bytes 0 and 2 in place only when rBitMask is 0x00FF0000, the usual B,G,R,A layout, and upload everything else as it is.

One edge case is a 24-bit file with an unusual mask. It falls into the "blue first" case, which is probably acceptable. The 32-bit loop requires i + 3 < data.Length, so a short read won't index out of range. Tests should load one small image per layout: BGR and RGB 24-bit, and BGRA and RGBA 32-bit. For each, check that a known red pixel comes out as red in the uploaded data and that alpha is kept.